While a polyline is being picked, the tooltip shows a running length. That length is wrong as soon as any segment is drawn as an arc after choosing "A": it adds up the straight distances between the picked points and ignores the curvature. As a result, the figure the user sees while drawing differs from the length of the polyline they end up with. The running length should count arc segments along the arc, so it matches the finished polyline's length up to the last picked point, plus the distance to the cursor.

Right now GetPolyline keeps the picked points in the field m_Points, which the tooltip handler reads. The bulges sit in a local list that only the final build step uses. The tooltip handler starts with the distance from MouseLocation to the last point, then adds the Distance2D between each pair of consecutive points. For straight segments that is correct. For a segment with a non-zero bulge, though, it counts the chord, not the arc. The handler cannot do better because it has no access to the bulges at all.

To fix this, I'll move the bulge list into a field, m_Bulges, next to m_Points. GetPolyline already builds a vdPolyline from the points and then sets each VertexList[i].Bulge from the list, so I'll pull that into one private helper that both places call. The tooltip can then take the picked part's length from the polyline's own Length() instead of recomputing arc length by hand from the bulges. Doing my own arc math would duplicate the library's geometry and could drift from the length the finished entity reports. Keeping one construction path also means the preview and the result can't get out of step. After this, GetPolyline calls the helper, then setDocumentDefaults and the closed flag as it does now.

On edge cases: the tooltip handler returns early when m_Points is null or empty. Because GetPolyline assigns m_Bulges at the same time it creates m_Points, m_Bulges is always set whenever the handler gets past that guard. The finally block resets m_Points but not m_Bulges, which is enough, since the guard checks m_Points. With a single picked point, the helper builds a one-vertex polyline. I need to confirm that vdPolyline accepts that and that Length() returns zero for it, because the tooltip fires right after the first pick. Bulges are only added when a later point is added, so m_Bulges has at most as many entries as there are segments, and the index loop stays inside VertexList.

For testing, I'd pick a sequence that mixes straight segments with a tangent arc after "A". The tooltip value with the cursor on the last point should equal the finished polyline's Length(), and it should be strictly greater than the sum of chords whenever an arc is present. With straight segments only, it should match the old sum.